When a question popup is dismissed and another question is shown almost immediately, for example a follow-up question right after the user answers, the new popup can vanish or end up off screen. The leftover slide-away animation from the old popup finishes afterwards and undoes the new one. A newly shown question should always stay visible and usable.

Hiding the popup builds a local ObjectAnimator that moves QuestionPopupLayout's "y" from 0 to MainApplication.ScreenHeight over 200 ms, and its AnimationEnd delegate probably hides the layout. Both show overloads only set the title, message, callbacks and button texts before displaying. Nothing refers to an animator that is still running. If a show happens during those 200 ms, the old animation keeps pushing the layout down, and its end handler then acts on the popup that was just shown. The two show overloads, one taking resource ids and one taking strings, both need the same guard.

I'll keep the slide-down animator in a field, QuestionSlideDown, and cancel it in each show just after the title and message are set, before the callbacks are replaced and the popup is made visible. In Android, cancelling an animator still raises its end callback, and it does so right away. Putting the cancel early lets that stale end handler run before the new state is set up. I still need to check what that handler does and confirm the show path resets the "y" position and visibility afterwards. The other option, a generation check inside the end handler, spreads the logic across two places, so cancelling is simpler. A test should show, hide, then show again within 200 ms, and confirm the popup is visible in place and only the newest callbacks answer.